When a game project is loaded in the editor under Mono, its own scripts are not compiled, so the editor cannot offer their types, for example the scene class My_Game.MyScene. Loading a project should compile the game's scripts, matching how the README starts the editor, and a test should confirm those types are available afterwards.

The test fixture already isolates configuration by pointing XDG_CONFIG_HOME at a temp folder and creating a Game if none exists. It leaves the process environment as `dotnet test` hands it over, though. `dotnet test` passes MSBuildExtensionsPath and MSBuildSDKsPath pointing at the dotnet SDK, so the workspace that loads the game's project probably resolves the wrong tools. WaveEngineDir is not set either, so the game's engine references probably don't resolve. I'll mirror the README's launch in the fixture instead of changing the editor. I clear the two SDK variables, set MSBUILD_EXE_PATH to Mono's xbuild, and set WaveEngineDir to the folder holding the Game assembly, with a trailing slash.

The compile step also needs work. Emit with file paths writes a Windows PDB, and that writer does not run under Mono. I'll emit to streams with PortablePdb instead. The load test should then assert that RoslynService.GetTypes() contains My_Game.MyScene.